Expanding a folder in the directory tree that the user is not allowed to read throws an unhandled exception instead of just showing no subfolders. Child names can also come out wrong when the parent path text appears again inside a child's path.

Right now the node expansion prepends a backslash to cpath and calls System.IO.Directory.GetDirectories on it directly. When the folder denies listing, that call throws UnauthorizedAccessException, and nothing here catches it. I want such a folder to simply have no children, so I wrap just that call and fall back to an empty array on that exception. Other exceptions, such as a vanished path, still propagate. Whether the caller deals with those needs a separate look.

The label is built with dname.Replace(cpath,""), which removes every occurrence of the parent path, not only the leading one. Since each dname starts with cpath, taking Substring(cpath.Length) strips exactly the prefix. The existing Path.GetFileName step then drops the leftover separator, as the comment describes for both Windows and Mono. A test should expand a folder with a repeated name segment and an access-denied folder.